The dungeon classes each use their own names for the same battle events. To create a player, one dungeon sends `CreatPlayerFightObj`, another sends `HellaBattleCreat`, another `Logic_Creat_Monster`, and another `CS_FIGHTCREATE`. Wave banners, countdown timers, mob spawns and deaths are just as inconsistent. A listener written for one dungeon type therefore never hears the same event from the others, and every new listener has to know every alias. I want every dungeon to raise each battle event under a single shared name, with the same payload it sends today, so that the UI and view code can subscribe once.

In the tower-defense dungeon, each battle event goes out through `Send.SendMsg` under a message type that only this dungeon seems to use. A player spawn sends `CreatPlayerFightObj` with sid, cardId, teamIndex, position, `FightGroupType.LEFT` and euler. A mob spawn sends `CreatFightObj` and the gate sends `CreatStaticFightObj`. The wave number at start and at each later wave goes under `TDCountDown`. The per-tick wait countdown, which is -1 once the next mob refreshes, goes under `TDWaveTime`. The final kill sends `Die` before `VictoryHandle`. The sibling dungeons describe the same events under names like `ShowWave`, `HellaBattleCreat`, `MobCreat`, `Logic_Creat_Monster` and `CS_FIGHTCREATE`.

The problem is naming, not behaviour. Every dungeon fires the same kinds of events, but subscribers have to register against a dungeon-specific alias. That leaves the UI code either duplicating handlers or silently missing events in some modes. The fix is one vocabulary used everywhere: `CreatPlayer` for player spawns, `CreatMob` for monsters, `CreatGate` for the static gate, `ChangeBattleWave` for the current/total wave, `ChangeBattleTime` for the countdown, and `CmdDie` for the death notice. The other dungeons move to the same set, along with `RefreshPlayerView`, `RefreshReserve`, `HpChange` and `BeginFight` for the events they raise.

I am renaming the message types rather than bridging them. One option is to keep the old names and have a relay re-broadcast them under the new ones. That would double-dispatch and keep the confusion alive. Another is to have listeners register under both names, which is exactly the burden I am trying to remove. Renaming at the send sites is mechanical, and if the old enum members are removed, the compiler will flag anything I miss.

I am deliberately leaving the payload arrays unchanged. The player-create payload here has the same shape as the one the other dungeons send under `CreatPlayer`, which is what makes sharing the name safe. The TD wave message carries `{curWave, totalWave}`, matching what `NormalDungeon` sends as `ChangeBattleWave`. The mob payload is `{sid, cardId, pos, false, euler}`. `NormalDungeon` sends the same slots, with a boss flag in the fourth position, under its own mob message, and I should check that its new name agrees with `CreatMob`. The gate payload carries a group type in the fourth slot, not a bool, so it needs its own name and should not be folded into the mob message. The -1 sentinel in `ChangeBattleTime` has to keep working for whatever listener treats it as "refreshing now". I also need to check whether any other mode sends `ChangeBattleTime` with a different meaning.

Ordering has to stay as it is. The first wave message is still sent only from `StartHandle`, and the refresh path still skips wave 0 because of the `curWave > 0` guard. `CmdDie` still fires only when `killMobNum == totalMobNum`, immediately before `VictoryHandle`. Outside this file, the `SendType` enum needs the new members. Every `RegisterMsg` for the old names in the UI and view layers has to move to the new ones, or those handlers will quietly stop firing. That is the real risk here: a missed subscriber compiles fine if the old enum member is left in place.

A test should run a TD dungeon with a listener registered only under the shared names. It should assert that one `CreatPlayer` arrives per tower player with the expected six-element payload, and that one `CreatGate` arrives. It should assert that `ChangeBattleWave` goes out once per wave starting from 1, that `ChangeBattleTime` drops to -1 when a refresh happens, and that `CmdDie` precedes victory. The same listener should also receive `CreatPlayer` and `ChangeBattleWave` from a normal dungeon without any change.